The command-line Play harness can only load a level and play it as a campaign. There is no way to drive the in-game level editor from it. I want an `edit` argument that opens the editor on a level file, a new level if the file does not exist yet. Stdin commands should then let me click captions, click grid cells, set lives, toggle tutorial visibility and move flags, use the per-row R/C/? buttons, and finally play the edited level. After each step it should print what the editor shows and the saved level, so editing can be scripted and tested like play.

Right now Main builds a campaign game from `LoadLevel(args[0])`, settles it, describes it, and then loops on stdin while `The.gameLogic` is non-null, sending each line to `Command`. The usage text lists only seed, bot, developer and statistics. The editor side is becoming real: EditorGui now saves to `levelPath` on every change, has a `HeaderSize` of 100, and there is a LevelEditor MonoBehaviour that loads or creates a level and draws it from OnGUI. None of that can be reached from the harness, and that is the gap.

I'll keep a static `editor` field so tests can set it directly, the way they do with `GameScene.BuildEditor(path)`. When `edit` appears in args, Main builds the editor instead of the game and prints an editor description. The loop condition has to accept either an editor or a game, because `The.gameLogic` is null while editing. Inside the loop the editor branch prints the error or the new description and then continues, so the game's `Command` path stays untouched.

The editor is immediate-mode GUI, so commands can't call editor methods. They have to go through the Host's GUI simulation. Captions go through `Host.ClickCaption` and grid positions through `Host.ClickGui` and `Host.TypeGui`, at coordinates computed from a 70-pixel cell and `EditorGui.HeaderSize`. Going through the GUI exercises the real layout and the save-on-change logic, and that is the whole point. A parallel API would bypass both. The cell button is hit at its centre, while the lives field and the visible toggle sit at the top-left plus 5. The move toggle sits 25 pixels down. Row buttons sit just past the last column: half a cell for R, one for C and one and a half for ?. They are placed vertically by the row index, which takes the first coordinate. That offset guess must match the drawing code in EditorGui, so I still need to check it there. After a GUI command I call `Host.Step()` so the frame runs and the save happens.

Parsing has to tolerate sloppy input. Empty lines return null. Coordinates split on commas, and non-numbers become 0. A missing coordinate means `new int[2]`, so a bare `play` command still indexes safely. `lives` and `row` read `words[2]`, and it's acceptable that a malformed line can throw there for now. Unknown words return an "Unknown command" message.

`play` is the handoff. The level only exists on disk once the first edit saves it, so if the file is missing I return a message saying it is saved at its first change. Otherwise I load it, null out `editor` so the loop switches to game commands, build with `GameKind.Editor`, settle, and return `Describe()`. The editor description joins the first twelve GUI labels and the file contents, or "(not saved yet)".

Tests should pin down several things. Each brush writes the expected cell kind, item, colour or flag to the saved JSON. Rows get added and removed, and the board shifts. R randomizes colours, C clears items, and ? resets a row to defaults. Lives mode writes lives only where a cage is. Tutorial steps toggle their cells. `play` leaves a started game of kind Editor that holds the edited cells. Tests should also reset the screen size afterwards.